The code that analyzes field and local-variable declarations is very hard to read and maintain. Almost every helper it calls is an opaque, numbered name: the word search and replace helpers, the keyword constants, the pass enum, the options flag for type hints, the bracket matchers, the conversion-note recorder and the symbol types. Nobody can tell what a call does without jumping to its definition. I want these names to say what they mean, in this file and in the files that share them, with the converter's output exactly as it is now.

This file holds FieldAnalyze, AnalyzeLocalVariable and the declaration parser beneath them. The logic is clear enough when I trace it. It detects static and final, and rewrites "final static" into "static final". It splits "int a = 1, b;" into one line per name, keeping the indent and modifiers. It queues instance initializers on the FieldInitializers pass, registers the member on the Members pass, and applies recorded renames only on the Body pass. Locals become "name = value", and final is dropped with a note unless the single value is a constant expression. What hides all this is the names. A call like _g1497._g1548(word, _g662._g580, 0, true) only makes sense once I know it searches for the whole word "static". The same applies to _g994 for the pass, _g2244 for the handler and Options._g899._g908 for the type-hint switch.

I will give each symbol a name that describes what it does, following what the call sites already show. The word search becomes IndexOfWord, the search that skips literals becomes IndexOfOutsideLiterals, and the comma split that respects brackets becomes SplitOutsideBrackets. The leading-indent helper becomes LeadingWhiteSpace, the keyword constants become Keyword.Static, Keyword.Final and so on, and the pass enum becomes ConversionPass with FieldInitializers, Members and Body. The anonymous-class probe becomes IsAnonymousClassHeader, and the bracket matchers go on a Brackets class. I considered adding comments or local aliases beside the old names. Renaming the declarations themselves is the only approach that also helps the other files that use these helpers.

None of these symbols is private to this file. CodeText, Keyword, ConversionNotes, MainPass, Identifiers and the rest are called from MethodHeaders, the statement converter and the line classifier. Each rename has to be applied at the declaration and at every use across the project in one step, or the build breaks. I will lean on the compiler to find the uses. Any string-keyed or reflective lookup of these names still needs a look, because the compiler won't catch it.

The main risk is quietly mapping an old name to the wrong helper. Two search helpers look alike but differ. One matches a whole word, and it is used to detect modifiers and is also called with Keyword.Private + " ". The other skips string and character literals, and it finds '=' and blanks. Likewise, ReplaceWord is used for modifier swaps and renames, while ReplaceAll is used for the "<>" and "< >" diamond substitution. Mixing these up would change output on edge inputs. Examples are a name containing "static", or an '=' inside a string initializer.

Some behaviours must come through untouched even though they look odd. A "static final" field with no '=' is still not a constant. The multi-name loop still assumes the comma pieces line up with the name and value lists. A comma-separated final local value still skips the constant check and stays final. The "volatile" string literal among the modifier checks stays as it is. The comparisons for '[' and '{' after the '=' are unchanged, and so is the ReplaceAt rewrite of the bracket positions. Only identifiers change, never literals, argument order or boolean flags.

Testing should pin output that exists today, compared before and after. Cases to cover are a split multi-declaration with and without initializers, and a static final constant next to a static final with no value. Also cover "final static" reordering, diamond expansion with declared type parameters, and a brace array initializer getting its "new Type[]" prefix. Add a var declaration inferred from a "new" expression, a final local with a non-constant value to check the recorded note, and type hints turned on. The converted text should stay byte for byte the same.